The method that fills the verification summary builds the list of selected modules in a local string called `p`. The name says nothing about what the string holds, so anyone reading the checkbox handling, or the later line that appends it to `txtVerifyBox`, has to trace the code back to understand it. The variable should have a name that describes its content. The summary text, and the behaviour for both the "all modules" case and the individual checkbox cases, must stay exactly as it is.

Right now the method declares `p` as an empty string. If `chkCheckAllModules` is checked, it appends a fixed block of module names. Otherwise it appends one `\r`-terminated name for each checked box: `chkETL`, `chkETLAgent`, `chkESB`, `chkESBAgent`, `chkESBTrigger`, `chkDMP`, `chkGWSC`, `chkSDA` and `chkSPAgent`. Much further down, after all the SQL and server lines, `txtVerifyBox.Text` gets "Modules: \r" followed by `p`. Because declaration and use are far apart, the one-letter name forces a reader to scroll back to work out what is being appended.

I'm renaming it to `moduleList`, which matches the comment above the block ("Module list for the summary"). A single local is used in only this method, so a rename is the whole job. Splitting the module assembly into a helper or changing how the string is built would alter more than the readability problem needs, and it would risk the summary text. Every reference has to move together: the declaration, the append in the all-modules branch, each of the nine conditional appends, and the final concatenation into `txtVerifyBox`. A missed reference would fail to compile, so the compiler guards against a partial rename. I'm leaving the string literals, including their separators and the trailing space after the SP Agent line, untouched.

No behaviour changes, so a test only needs to confirm that the summary is identical for three cases: "all modules" checked, a mix of individual boxes, and none checked. In the last case the text should end with "Modules: \r" and nothing after it.